Grid control notices are wrong. When an enemy takes one of our grids, the warning lacks the grid identifier. The garrison alert fills its placeholders with the wrong values. The control-area notice says "Reduced" when our area grows and "Increased" when it shrinks. Each message should name the right grid, kingdom and attacker, the area notice should match what actually happened, and nothing should be posted the first time an area is computed.

The capture warning's format string is "{0} of {1} captured Grid {2} from you", but only two arguments go in: the new owner's short-coded name and our kingdom. The zone for {2} is missing. The garrison alert is worse. Its string expects location, grid, new owner and faction ({0} to {3}), yet it gets only the owner name and faction name. Those land in {0} and {1}, and {2} and {3} have no values. I still need to check how TimeFormatter.FormatLocalized handles missing arguments. Either way the text is wrong. The fix is to pass a.Zone as the third argument of the warning, and to put the kingdom name and a.Zone in front of the existing two arguments of the alert, so the order follows the placeholders.

In ApplyArea the two notice branches are swapped. When the old width times height is smaller than the new one, it posts "Control Area Reduced", and the reverse for a shrinking area. Swapping the two localization keys fixes that and keeps the comparisons unchanged. I'm also guarding on current being null. Rectangle here is compared against null, so on the first computation there is probably no prior area. Dereferencing it would fail, and a notice against nothing would mean nothing anyway. A null current now just takes the updated value without a notice, and the header comment says so. Tests should cover these cases: growth posts Increased, shrinkage posts Reduced, equal and first-time areas post nothing, other factions and continents post nothing, and both capture messages contain the zone in the right slot.